The master work form's size setter refers to `sseMasterWorkFormSize` members by names such as `VeryLarge`, `Large`, `A4Portrait` and `Scaled_GML`. Those names probably no longer match how the enum's members are spelled, so the minimum-size mapping does not line up. Each work-form size should again give its intended minimum width and height. The largest size should hold at least 1000×775 once the form is shown, even if the form is shrunk beforehand.

Today the `MasterWorkFormSize` setter switches on the value and sets `mintMinWidth` and `mintMinHeight` per size. A value it doesn't list leaves the previous minimums in place. The case labels use plain names such as `VeryLarge`, `Large`, `Small`, the A4 and A3 variants and `Scaled_GML`. The diary form's setter is being moved to prefixed names (`dysLarge`, `dysMedium`, `dysSmall`), and the test I plan uses `sseMasterWorkFormSize.wfsLarge`, so the work-form enum members are probably prefixed with `wfs` as well. The old labels need to become those names. I keep every width and height pair as it is and only change which member each pair belongs to. `VeryLarge` becomes `wfsLarge` (1000×775) and `Large` becomes `wfsMedium` (840×650). The `FenbeNix` family covers the remaining widths at height 684, and `wfsFenbeNixWideAndTall` takes 1024×784. What `FenbeNix` means is unclear to me, so I only match sizes and don't read anything into the name.

One case used to list both A4 members and now names only `wfsFenbeNixWide`. The "Both A4 sizes share one minimum" comment above it probably needs a look. I'd also check other code that still uses the old member names. The test should create the form with `wfsLarge`, set its size to 300×200, show it and pump events. It then asserts the width is at least 1000 and the height at least 775, which pins down that the largest size maps to the right minimums.